On the account visualisation page (supplier mode), pressing "Compte suivant" when no account has any entries in the chosen date range never finishes. The loading spinner stays on screen and the user is stuck. What should happen instead: the search stops, the spinner goes away, and the current account stays displayed. This matters because users often narrow the period to a single day, and a frozen page forces a reload.

When the period holds no entries for any account, "Compte suivant" on PageVisualisationCompteSF2 probably keeps looking for a next account with entries, or exits without clearing its busy state. Either way the progress circular is left showing. The fix belongs in the page's next-account handler. The search has to end once it runs out of candidates, the loading flag has to be reset on every exit path, and the selected account has to stay as it was, not be blanked or moved to something arbitrary. I'd rather bound the search and report "nothing found" than add a timeout, because a timeout would hide the real cause. I still need to check the previous-account path for the same pattern.

For the test, I set up an exercise with one supplier account, 40100079, that has a single entry. I pick it, then set both #date_deb and #date_fin to the day after that entry, so no account has anything in range. Then I click "Compte suivant". The test must pin down two things: no .mud-progress-circular remains, and the header still shows "40100079  FOURNISSEUR B6". The account dialog caches its chart in PlanComptable.liste_plan_comptable_static, so I clear that cache before and after the test. Otherwise it would keep a stale list and break this test or the next one.